The image-to-PDF converter works, but several local names in it say the wrong thing, which makes it hard to review or change. The PDFsharp image is named as if it were a Skia object. The vertical offset is called "bottom", yet it is passed as the top edge. The decoded HEIC result has a garbled name. The decoded bitmap is called "selected". The flag that picks JPEG re-encoding is named after EXIF orientation. I want names that match what each value is and does, with no change to the PDFs the converter produces.

The converter has two stages. DecodeToClean­Stream opens the source with SKCodec. For HEIC/HEIF it first sends the file through the supplied decoder to get JPEG bytes. It decodes the pixels into an SKBitmap and accepts IncompleteInput. For JPEG and HEIC/HEIF it applies the encoded origin and re-encodes as JPEG at JpegQuality. Everything else is re-encoded as PNG at quality 100. The public method loads that clean stream into an XImage, scales it to fit an A4 page inside MarginPoint on every side without changing the aspect ratio, centres it, and draws it with XGraphics.DrawImage.

The trouble is the names. The XImage is called skImage. That points a reader toward SkiaSharp when the object is PDFsharp's, and it sits right next to real Skia objects in the other method. The vertical centring offset is called bottom. DrawImage takes a left and a top coordinate, and the value goes into that top slot. The name suggests a bottom-left origin, as in raw PDF space, which is not how the value is used. A maintainer could "fix" it by flipping the sign and break the centring. decodedHeimage looks like a typo. selected says nothing about what the bitmap holds. canonicallyOrientedExif suggests a fact about the file's metadata. What the flag actually decides is the re-encode path: apply orientation and write JPEG, or skip both and write PNG. As its own comment says, orientation is applied only to JPEG and HEIC/HEIF output.

So I only rename. xImage says it is a PDFsharp image. top matches the DrawImage parameter. decodedHeic matches the HeicExtensions naming. decodedBitmap says what the codec wrote into. encodesAsJpeg names the decision the flag drives in the format and quality choices. I could have split the offset logic or moved the orientation choice into its own helper. That would mix a behaviour-neutral cleanup with structural changes that deserve their own review, and the code is short enough that clear names are enough.

On behaviour, the value formerly called bottom is computed from the same expression: page height minus draw height, halved. Because the leftover space is split equally, the top margin and the bottom margin are the same number, so the PDF output stays identical. The rename only makes the intent honest. The null-forgiving use on the decoded HEIC value stays tied to the isHeif branch. In the finally block, orientedImage is still the only thing disposed. decodedBitmap is still released by its own using, and the comment about never disposing it must name the new identifier.

Beyond the identifiers, I need to update the comment that mentions selected so it doesn't go stale. The Japanese exception messages and the margin comment stay exactly as they are. All of these names are locals, so nothing outside the file should need touching. I'll still search the project for any other spot that copied these names, such as a test or a doc note.

For tests, the existing suite should pass unchanged, and that is the main check. If coverage is thin, I'd pin down three things. A non-square image should end up centred with equal margins left/right and top/bottom. A rotated-origin JPEG should come out oriented in the PDF, while a PNG with no orientation handling should be drawn as decoded. HEIC input with the default decoder should still throw the guidance exception before Skia is reached. These guard exactly the paths whose names I am changing.